The networking layer's main class, its static instance field, and related types such as the message enum and player and view classes still carry the Ixvotra name. The rest of the game code is meant to refer to this layer as UnnyNet, with UnnyMessages and UnnyNetPlayer alongside it. Until the arena code and the other callers use the new names, the project is inconsistent and will not build once the rename lands. I want the arena logic to work exactly as it does now, just against the renamed networking API, and without stale imports left over from the old naming.

The arena manager talks to the networking singleton in a handful of places. It passes `IxvotraNet.m_ServerTime` to `KillObject` when an avatar is torn down, and records it as `m_LastDeathTime` to start the respawn countdown. It calls `IxvotraNet.AssignNetViewId` with `IxvotraNet.m_ServerPlayer` and the server's net_id when a player's avatar is set up from JSON. It sets the server clock through `IxvotraNet.m_IxvotraInstance.SetServerTime` before anything else in the JSON handling. It also reads `m_LastRealtime` and `m_LastDeltaTime` for the killing-spree timing and the dead-camera pan.

The networking class is being renamed to `UnnyNet` (base `UnnyNetView`, instance field `m_UnnyInstance`, players as `UnnyNetPlayer`). Every one of these references breaks unless it follows. The fix here is a straight identifier substitution: the member names `m_ServerTime`, `m_ServerPlayer`, `m_LastRealtime`, `m_LastDeltaTime`, `AssignNetViewId` and `SetServerTime` keep their names and are only reached through the new class name. The named arguments (`item:`, `owningPlayer:`, `desiredID:`, `time:`) stay as they are.

I could add a `using IxvotraNet = UnnyNet;` alias or a thin leftover subclass so callers need no edits. I reject that. It would keep two names for one thing and make searching and later cleanup harder, and the instance field is renamed too, so an alias on the type alone would not cover `m_IxvotraInstance` anyway. Renaming at each call site is small and leaves nothing behind.

While touching the header I also drop `IxvotraAnalytics`, `DorsaLor.Mobs.Basic` and `DorsaLor.Mobs.Hero` from the usings. The analytics namespace belongs to the old naming. The two Mobs namespaces are probably unused in this file, but I still need to confirm that nothing here resolves a type through them. A compile is the check, since a missing namespace shows up as an unresolved type rather than as changed behaviour. Other callers also need the same treatment and still need a look: GamePlayer's RPC calls with `UnnyMessages`, TowerSpell's net view assignment and `ApplyMessage` signature, and anything else that names the old types. Any file or prefab that refers to the old class by name also needs checking.

Nothing should change in behaviour, so a test should pin down a few things. The server time from the "t" field must still be applied before the attack-info branch runs. Avatars reconstructed on clients must still get the server-supplied net id and be owned by the server player. A death must still set `m_LastDeathTime` from server time, so respawn timing is unchanged. The dead-camera pan must still ramp linearly during `DeadCameraSlowTime` and then move at full `DeadCameraSpeed`. A clean build with no remaining Ixvotra references is the first gate.